Table axis limits don't survive an XML round trip. When they are reloaded, or made with the parameterless constructor, they have no table, and any use of them fails. Saved contour settings should bring back the same table values, and an empty instance should behave sanely.

Right now `TableAxisLimits` only fills `internalAxis` in its normal construction path. The parameterless constructor used for XML deserialisation leaves it null, and so does the attribute-based constructor. `AttachXmlAttributes` only writes the base attributes, so the table values are never saved anyway. Every member then dereferences a null axis. The fix has two halves. On write, I take the axis's own XML through `IXmlPersist.ToXml`, pull out its Base64 text with `BytesEncoder.FindBase64String`, and store it as a "table" attribute. On read, I parse that attribute back with `BytesEncoder.FromBase64String` into a float array. I'd rather reuse the axis's own serialisation than invent a separate number format. When there's no attribute, and in the parameterless constructor, I build a `TableDataAxis` from null so the axis is empty instead of missing.

The test should go through `AxisLimits.CreateFromXml` and check that the result is a `TableAxisLimits`. For a table of 2, 8, 4 it should confirm that `StartValue` is 2, `StopValue` is 8 and `GetValueAt(2)` gives 4. That pins down that the stop isn't simply the last value, since 8 is the stop even though 4 comes after it. It should also check that cloning an empty instance gives a NaN `StartValue` instead of throwing. That NaN probably depends on how `TableDataAxis` treats a null table, which is worth confirming.